Enum settings in behaviours are not stored in the text form the agent expects. A reboot behaviour's RebootAction, for example, should be saved as a short string such as "never" for NeverReboot. Today it is saved as the enum's number, or as the member name when the enum type carries [BehaviorStringEnum]. Values should be written with each member's own [BehaviorStringEnum] text, and that text should read back to the right member. Stored numbers and member names must still load, so existing behaviours keep working.

The value-to-string helper checks whether [BehaviorStringEnum] is defined on the enum type itself. If it is, it writes value.ToString(), which is the member name. If not, it writes the underlying integer. The string-to-value helper only calls Enum.Parse with case-insensitivity. Neither looks at the text an individual member carries. So a member tagged with a StringVal like "never" comes out as "NeverReboot" or as a number. The member's text is never used. That is the cause: the attribute is read at the wrong level, and its value is ignored.

I'll move the lookup to the member. When writing, I get the FieldInfo for value.ToString() and read its BehaviorStringEnum. If there is one, I write StringVal; otherwise I fall back to the number. Some values have no single field: an undefined integer, or a flags combination whose ToString is a number or a comma list. For those, GetField returns null, so I must guard against null and write the number. When reading, I scan the public static fields for a StringVal that matches case-insensitively. If none matches, I fall through to Enum.Parse, which still accepts member names and numeric strings from existing data. The attribute probably needs its AttributeUsage and a StringVal property to suit fields; that needs a look. The class summary also needs to say that the text comes from each enum value.

A test should save a RebootBehavior with RebootActionType.NeverReboot and load it again by Guid. It should assert that the property round-trips and that the raw pair is exactly "never". It should also check that an untouched numeric setting, such as AllowUserDeferRebootTimeout, still stores as a plain number.